The HUD's target markers have no test coverage, and releasing a target is broken. Calling ReleaseFromTarget on any marked object clears the player's current selection even when that object is not the one selected. The marker setup may also miss tagged parts on inactive children. I want the marker and edge-arrow behaviour pinned down. Each marked target should get its own pooled marker and arrow. The arrow should appear only when the target is off screen and should flash when that target is selected. Releasing a target should clear only its own selection. A shield base's named marker should follow the base and hide when the base is behind the player.

In OnScreenIndicator, ReleaseFromTarget tests `PlayerCurrentTarget.CurrentSelectedTarget = OnScreenIndicatorGameObject` inside its `if`. That is an assignment, not a comparison. It overwrites the selection with the marker object, and with Unity's implicit bool that is true whenever the marker exists. The selection is then set to null. So releasing any target wipes whatever the player had selected. The fix is to compare `CurrentSelectedTarget == gameObject`. The thing that gets selected is the target itself, not its UI marker, so the marker object is the wrong thing to compare against.

The same class finds its marker parts by tag through `GetComponentsInChildren<Transform>()`. Without `true`, inactive children are skipped. A pooled marker whose selection image or sliders start inactive would probably leave those fields unset, so I'll pass `true` there.

For tests I'll build the marker prefab in code: an Image root, with tagged children for TargetSelectedImage (with an Animator), the hull and shield sliders, the distance and name texts, and the range indicator. The arrow prefab is an Image whose distance text is child 0. I could load the real prefabs instead. Building them in code keeps the tag contract explicit, and it fails loudly if someone renames a tag. A shared helper builds the player rig with a CanvasScaler on the indicator canvas, assigns both prefabs to the pool, and spawns targets. Each target gets OnScreenIndicator and AddOffScreenIndicator, plus a name and a red colour.

The first test places one target straight ahead at z 400 and one far to the side at x 600. It expects four entries in each pool. It expects the two targets to hold distinct markers. The ahead marker should sit at the camera's WorldToScreenPoint, with its image enabled and its name shown upper-cased as "RELAY 0". The ahead target's arrow should be inactive. The side target's arrow should be active and clamped to an x of 960 minus 175 in local space. After selecting the side target, only its arrow should flash, and its distance text should read `PlayerDistance.ToString("####m")`. The edge cases here are on-screen versus off-screen, and selected versus unselected.

The release test selects target 0 and calls ReleaseFromTarget on target 1. The selection must survive that. Calling it on target 0 must then clear it. Under the current code the first assertion fails, which is the regression I want held in place.

The shield base test puts a SpaceObjectTargetIndicator marker, inactive, under the indicator canvas. It hands the marker to a ShieldBaseController at (100, 0, 500) and names it "SHIELD BASE". After a few frames the marker should be active, show the name, track the screen x, and have its image enabled. Moving the base to z -300, behind the player, should disable both the image and the text rather than mirror them onto the screen. The first and third tests also assert that EngineLoop recorded no exceptions, to catch null references from the tag lookups.

Other code is changing at the same time and needs care. OrePickUpController must tolerate a missing indicator on enable and disable, because pooled crystal ore comes back without one. Ore should be credited through the player's InventoryController rather than the static PlayerStats. FractureAsteroid's child lookup needs `true` for the same inactive-children reason. Those get their own pickup tests. I'll still check that the shared PlayerRig supplies the pool, targeting and camera fields these HUD tests reach into.